The vehicle test that checks the chosen Combine returns on the next level start spells out the whole menu click path (slot, farm selection, farm window, loading screen) by hand. The same path already lives in the shared test base, so a menu change would have to be fixed twice. The test also runs mill and shed steps that its assertions do not check. It should reuse the shared path and keep only the steps that matter.

After abandoning, the test clicks Slot1, FarmSelection/Play, FarmWindow/Play, waits 0.2, and clicks LoadingScreen/Start. That is the same sequence StartLevel in HostTest runs after Start(). I can't call StartLevel here because it would run Start() again, and the test is already in a running host. So I'll split the menu clicks out of StartLevel into their own protected method that StartLevel calls after Start(). StartLevel keeps its behaviour, and this test can call only the menu part once it has clicked AbandonPanel/Abandon.

I'm also trimming the rest of the test. The mill button, the shed panel and the Slot8 withdraw are not tied to any assertion, which only checks the player's name, the minimap icon and Problems(). I'll keep entering the Garage and BoxTrailer and put it in the same Run as the vehicle selection, before the name check, because the comment says the Combine has a hook. The test should still confirm that the player is "Combine(Clone)" and that the minimap panel shows "Combine(Clone) MinimapIcon" with no problems. Other tests that call StartLevel are probably unaffected, but it's worth running them after the split.